When a player leaves a boss fight, the loop that keeps sending the player's damage to the server keeps running. It should stop the moment the player exits. A second problem: when a multiplayer boss activity ends, the world-boss-end notification only fires if the game is currently in multiplayer boss mode. It should also fire whenever the ended boss is itself a multiplayer boss. Stray damage reports after exit and missed end events leave the UI and server state out of sync.

Right now EnterBoss starts SendPlayerDamge with StartCoroutine, passing it the IEnumerator returned by the method call. ExitBoss then tries to stop it with StopCoroutine("SendPlayerDamge"). Unity's string overload only stops coroutines that were started with the string overload, so this stop call probably does nothing. The damage loop probably keeps running after exit, and because EnterBoss starts a fresh one each time the player enters, several loops can pile up.

I could switch both the start and the stop to the string form. That can't pass the BossProgress argument cleanly, though, and it's fragile. Instead I'll keep the Coroutine handle in a new field, _sendDamageCoroutine, set it when the fight starts, and in ExitBoss stop it only if it isn't null, then clear it. Clearing it makes a repeated ExitBoss call harmless. It's worth checking whether ExitBossDirectly or other exit paths bypass ExitBoss. If they do, the loop would still leak along those paths. It's also worth checking whether EnterBoss can succeed twice without an exit in between. If so, the old handle would be overwritten and the earlier loop orphaned, and stopping any existing handle before starting a new one is probably worth it.

Separately, the activity-end handler invokes OnWorldBossAcivityEnd only for WorldBoss or when the game is in GameMode.MultiplayerBoss. A MultiplayrBoss progress that ends while the player is elsewhere is missed, so I'm adding that boss type to the condition. Tests should cover two things. First, after enter then exit, no further damage sends happen. Second, the end event fires for a multiplayer boss while outside multiplayer mode.